After the STM32 firmware version check finishes with a result such as "new version" or a network error, the 8-second loading timeout still fires and dispatches CLOSELOADING later. The timeout should be cancelled once the check answers, so no stale close-loading event arrives.

In CheckStm32Version, when bRec is set, the code starts WaitFor(8f, CLOSELOADING) by passing the enumerator to StartCoroutine. Each outcome (NETERROR, STM32UPGRADE, STM32UPGRADENEW) then calls StopCoroutine("WaitFor") with a string. Unity's string overload only stops coroutines that were started by name, so this call has no effect and the timer runs to the end. Starting WaitFor by name instead would not work either, because the string form passes at most one argument and WaitFor needs two. The fix is to create the enumerator once at the top of the method, start that same object, and stop that object on every exit path. The bCheckNew branch also stops it even when bRec is false and the enumerator never started. That is probably harmless, but I should check it.

The J9 test should also listen for CLOSELOADING. After STM32UPGRADENEW and NETERROR arrive, it should advance enough frames to pass the 8-second timeout. Then it should assert that the event list still holds exactly those two events, which shows the timer was really cancelled.